When "DownloadFileNow" is triggered, every file download view that has ever been created reacts, including ones that were already closed, so one click starts several downloads. A closed download view should stop reacting, leaving only the views on screen to respond.

Right now the SeriesFileDownload constructor subscribes OnDownload to the global SeriesGlobalContext.ME.RunButtonClick event and never unsubscribes. The global context keeps a reference to every instance ever built. Because the handler does not check the sender, each of those instances, closed ones included, reacts to "DownloadFileNow". That is why downloads get duplicated, and it probably also keeps dead views in memory. The simplest fix that fits how the control is used is to hook its own Unloaded event and remove OnDownload from RunButtonClick there.

Checking the sender inside the handler would not help much. The stale instances would still be held by the global event and would still get called. Unloaded is the natural lifetime boundary for a WPF element. One edge case still needs a look: if a view is unloaded and then loaded again (tab switching, for example), it will not resubscribe, because the subscription happens only in the constructor. A matching Loaded subscription may be needed, and that needs checking against how the view is hosted. A test should create two instances, unload one, raise RunButtonClick, and assert that only the loaded instance runs OnDownload.